The dose-choice value in the flotation experiment's UI controller is a public static integer named `a`. The dose buttons set it, the spreadsheet writer switches on it, and the reagent-adding script reads it. The valve script in the pressure experiment also has a private field called `a`, but there it means something else. A one-letter name that is shared across scripts and reused with another meaning makes the code hard to search and easy to misread. I want both choice fields to have names that say what they hold, with no change to how either experiment behaves.

Right now each dose button in Galvitec_DJSFX_UICtrl does four things when `step == 0`. It sets the static `a` to a code from 1 to 5, hides its panel, reopens the collider and advances the step. Value 1 is shared by HuangYao_60, Zn2SO4_1 and Cu2SO4_1. WriteExcel_Djsfx switches on `a` to choose which fixed strings go into rows 7 to 13, columns D to G. When the value is outside 1 to 5, nothing is written or saved. Galvitec_DJSFX_JiaYaoJi reads `Galvitec_DJSFX_UICtrl.a` to decide two things: which butyl xanthate line and animation to show, and whether the copper sulfate and zinc sulfate doses are the reduced ones. That reduced case is 5 for copper sulfate and 4 for zinc sulfate.

Nothing here is broken in behaviour. The problem is the name. `a` says nothing about holding the reagent option. Searching for it returns every stray `a` in the project. Galvitec_ZJXLQ_FaMen also declares its own private `int a`, which stores the pressure choice from LiuLiang1 to LiuLiang4 and drives the B6:E6 row in WriteExcel. Two fields with the same name and unrelated meanings invite mistakes when someone moves between the scripts.

I am keeping this a pure rename. The static field becomes `yaoJiOption` and FaMen's private field becomes `yaLiOption`. Each name follows the pinyin style the scripts already use for reagent and pressure. I considered an enum or a property. The codes are not a clean one-to-one mapping, though: several buttons share 1, and the cases reuse each other's rows. An enum would mean reshaping that mapping and reviewing every branch, which is more than this task needs. A static field is not serialized by Unity, so the rename should not break any inspector or scene data. FaMen's field is private, so its rename stays inside that class.

The rename has to reach every reference. In the UI controller, that means each button handler, the declaration, the `switch` in WriteExcel_Djsfx, and the doc comments that mention `a`. In JiaYaoJi, there are three xanthate checks, the copper sulfate branches for 1 and 5, the zinc sulfate branch in WaitStep_13, and the summary comments that describe the option. In FaMen, there are the four LiuLiang handlers, the `switch` in WriteExcel, and the class and method comments. While I am in JiaYaoJi, I will also drop the unused `string c` field. It is the same kind of noise. I still need to search the whole project for any other use of `Galvitec_DJSFX_UICtrl.a`. The compiler will flag any I miss, because the old name will no longer exist.

The edge cases should behave exactly as before. Zero or any unhandled value still writes and saves nothing, and JiaYaoJi still skips the xanthate line while keeping its 2.5 s wait. The comment saying the static keeps its value across scene reloads stays accurate and only needs the new name. The step-0 guard still lets only the first choice count.

For testing, the project must compile with no remaining references to the old names. Then, for each dose button, the generated sheet should match what it produced before. Case 1 should still put "0.86" in D7, and case 4 should still give the higher row 9 values. The JiaYaoJi texts should still show 60, 40 or 20 g/t xanthate, and 500 or 1000 g/t copper sulfate, according to the choice. For the valve, each LiuLiang button should still fill row 6 of the second worksheet.